Several menu entries do nothing when a user picks them: web product categories, generated commissions, invoice simulation, credit card reconciliation, product import and sync control. Each should open its window the same way the other submenu options already do, so these features can actually be reached.

The menu dispatch is a switch on the submenu item's name. It uses nameof cases like SubMenu_ReposicionLocales, SubMenu_RotacionStock and SubMenu_ReglasComisiones, and each of those cases returns a new window built with app. The six newer menu items have no case, so picking them probably falls through to whatever default the switch has. My guess is that nothing opens, or the gadget path is tried by mistake. The fix is to add one case per item, next to the other module windows and before the "Gadget pages" section, so the order stays readable.

Using nameof keeps each case tied to the menu field, so a rename can't quietly break the dispatch. Most constructors only take app, but ConciliacionTC also needs the wait indicator, so I'll pass wait as its constructor requires. One naming mismatch is worth a note: SubMenu_SincroControl maps to AlertaSincronizacion. I need to check that the menu fields and these window classes all exist with the constructors I'm calling. A test should check that each of the six items returns an instance of the matching window type.